The static UANodeId getters for the standard XML and binary encoding node ids don't state how they produce a UANodeId. Each one returns the same-named Opc.Ua.Constants member and relies on an implicit conversion to the declared type. The parentheses around the member make it look like a cast, but it is not one. I'd like every getter to build its UANodeId from that stack member openly. The value and the non-null contract must stay the same, and the getters must keep compiling however the conversion operators on UANodeId change.

Each getter in this class first calls ContractUtils.EnsuresNotNullResult<UANodeId>(). It then returns the same-named member of Opc.Ua.Constants, wrapped in parentheses. The declared type is UANodeId, but the stack member is a stack value, so the compiler has to find a user-defined implicit conversion to make the return type-check. One comment in the ServiceCounterDataType getter already says the parentheses have no effect. So the only thing turning a stack identifier into our node id is an operator that no getter names. That is fragile. If the conversion set on UANodeId is tightened or reshaped, every one of these getters stops compiling or changes meaning, and nothing here says so.

I want each getter to call the UANodeId constructor on the stack member directly. That keeps the existing rule stated in the first getter's comment: no identifier number is written in this library, and the value comes from the Opc.Ua.Constants member of the same name. It also keeps the promise that renaming or removing that member breaks the build. The getter body still runs on every read, so each read now plainly yields a freshly constructed UANodeId. That matters because UANodeId is probably mutable; the descriptor code clones node ids before handing them on. A caller who modifies one result must not affect the next read.

The other route would be to keep relying on the conversion and add an explicit cast. That would still route through an operator, so a reader still can't see what the getter produces. Caching a single static instance per entry is another option. It would trade away the fresh-per-read behavior for a shared object that callers could mutate, so I am not doing that. Explicit construction keeps the existing shape: postcondition first, then a single return.

The edge cases are mostly about type matching. The UANodeId constructor I call must accept exactly the type of the Opc.Ua.Constants members. Both the XML entries and the binary node-class entries (Node, InstanceNode, TypeNode, ObjectNode, ObjectTypeNode, VariableNode, VariableTypeNode, ReferenceTypeNode) draw from the same stack class. I should still confirm that one overload covers all of them and that no overload resolution becomes ambiguous. The comment about parentheses having no effect will read oddly once the parentheses hold constructor arguments. I should reword or drop it. The null postcondition still holds, since a constructor never returns null.

The same broader rework touches nearby code. The UAUtilities lookup now takes an object out of StandardNamedValues.FindValue and casts it with as UANodeId. If that table is filled from members like these, it probably still yields UANodeId instances, but the way the table is built still needs a look. New single-argument constructors are also being added to UANodeDescriptor and UANodeElement. Code paths that used to lean on implicit conversions may need to use those constructors, and I should check callers of these getters for the same pattern.

A test should read every getter and assert that the result is not null. It should also assert that the result equals a UANodeId constructed from the matching Opc.Ua.Constants member. It should assert that the paired entries are different from each other: Node versus InstanceNode, ObjectNode versus ObjectTypeNode, and VariableNode versus VariableTypeNode. Finally, two reads of the same getter should compare equal, and changing one result must not change a later read.